Two UI tests need to paste into a grid through its context menu, and each repeats the same Mono reflection step that makes the grid the menu's source control before clicking the menu item. The helper module should provide that step once, so tests just name the grid.

The Ui module already wraps Mono details for the tests, like holding Shift or Alt by writing into the X11 keyboard state. The paste tests in MainWindowTests and ReportTests each set the private "source_control" field of ContextMenuStrip to the grid with reflection (using Flags), then reach into grd.ContextMenuStrip.Items to click "PasteToolStripMenuItem". The setup stands in for the right-click: the paste handler probably reads the menu's source control to find its grid. That makes it easy to copy wrong or forget.

I'll add a function that takes the DataGridView, sets the field and returns the menu's ToolStripItemCollection. Callers can then index an item by name and PerformClick in one line. Returning the items fits how callers use it. It assumes the grid has a ContextMenuStrip. The tests still have to assert the pasted values, as they already do, to show that the helper does make the grid the source.